This data-file reader loads files wrongly. The "Time of Test" date is never parsed, so the file's test date is lost. Fractional versions such as 3.1 are not read. The scratch-detection property always reports false, even when a matching record exists. DataLoaded is not seen when the file is used through its base type. All four should work so loaded files carry correct metadata and scratch start points.

Today the date branch passes the whole line, label included, to DateTime.Parse. That probably always throws, and the catch swallows it. I will parse only the text after "Time of Test:". The version is read with an int default, so TryParse resolves T to int and a value like "3.1" fails to -1. A float default makes it parse as float. The generic TryParse helper is being narrowed in parallel to TryParse overloads whose first parameter is string, which probably matters once float is the target type. DataLoaded is declared plain public, so it hides the base member instead of overriding it. Callers going through the base type miss the loaded state. I am marking it override, and the sibling format class needs the same fix.

The scratch bug is plain ordering: the loop sets _ScratchFound to true, then the code unconditionally sets it back to false before returning. I will reset the flag before the loop and break on the first match. StartDataPoint then records the first matching record rather than the last one. The sibling class has the same block and needs the same change. Tests should check that a matching record makes ScratchFound true with StartDataPoint at the first match, that a labelled date line parses, that a version like 3.1 keeps its fraction, and that DataLoaded reads correctly through a base-type reference.